The session coordinator's two calls to ProbeCloudSession.Validate only work with the allowExpired parameter. I want the file to also build against a Validate whose flag has the opposite sense (requireUnexpired) by turning on a compile symbol. The behaviour must not change: an expired stored session still fails construction, and refresh still lets an expired session through. A disabled reference copy of the clock interface should sit beside the coordinator.

Today the constructor loads the stored session and calls Validate with the current clock time and allowExpired: false, so an expired stored session makes construction throw. The refresh path throws researcher_reconnect with 401 when there is no session. Otherwise it calls Validate with allowExpired: true, so an expired session still reaches client.RefreshAsync. The only thing tying this file to one Validate signature is that named argument. I will wrap each call in a conditional block. The alternate branch passes requireUnexpired with the inverted value: true in the constructor and false in refresh. That keeps both checks exactly as strict as they are now. I will not switch to positional arguments, because they would hide which way the boolean points, and that is the detail most easily gotten wrong.

The IProbeCloudClock copy goes behind its own symbol, which stays off. ProbeCloudApiClient.cs holds the declaration in use, and turning the copy on next to it would duplicate the type. Neither symbol is defined by default, so the normal build compiles exactly the current calls. Tests should cover the default build. A stored expired session must throw on construction. A null stored session must construct without validation. An expired session must be passed through to RefreshAsync. A missing session in refresh must give the 401 reconnect error.